Today, when I hold an IfcSectionProperties through its Ifc2x3 or Ifc4 view, getSectionType() still returns the general, schema-neutral enum type. I have to cast the result to the matching edition before I can use it. The same problem shows up on other enum getters across the toolbox. Each edition view should return its own edition's enum type, so that callers who stay inside one schema never need a cast.

IfcSectionProperties.Ifc2x3 and IfcSectionProperties.Ifc4 both extend the base IfcSectionProperties interface. Right now each one simply inherits getSectionType() with the shared IfcSectionTypeEnum return type. Some other accessors on these edition views are already narrowed by redeclaring them with `new` and the edition-specific type, such as getProfileName and getDimensions in neighbouring interfaces. Enum-valued getters were never given that treatment. The fix is to redeclare getSectionType() with `new` in each nested interface, returning IfcSectionTypeEnum.Ifc2x3 or IfcSectionTypeEnum.Ifc4 respectively. I am doing the same sweep for PredefinedType, ProfileType, UnitType, CompositionType and the other enum accessors. This also assumes IfcSectionTypeEnum exposes Ifc2x3 and Ifc4 nested types, which I still need to confirm.

Redeclaring the member hides the base declaration instead of replacing it. That means the nested Instance classes, which implement both the edition interface and the base one, must provide a method whose return type matches exactly. They probably need a public method returning the edition type, plus an explicit implementation of the base getSectionType(). I need to check that each Instance compiles against both. I am not narrowing the setter, because a setter that takes the shared type keeps working through either view. A test should read getSectionType() from each edition's instance through its edition interface and assert the returned object is the matching edition enum. It should also read the same value through the base interface and check that it is equal.